Several methods in the battle controller use local names that say nothing about what they hold: `list`, `gameObject`, `@object`, `component`, `componentInChildren`, `gGActionGame`, `gGDamageTarget`, and a card index parameter called `currentUnit`. This makes the team-selection helpers, the popup setup, the unit/spell spawning and the delayed-action loop harder to read and review than they need to be. I want these locals and that parameter renamed to say what they represent, with no change at all to how battles behave.

Right now the team helpers (`removeTeam`, `addTeam`, `hasEnemy`, `getUnitNearestHealer`, `getUnitNearest`) pick either `lstUnit1` or `lstUnit2` based on `team1` and store it in a local called `list`. `showGold` and the time-up branch load a prefab into `@object` and instantiate it into `gameObject`. The spawn path pulls a `Spell` into `component` or a `Unit` into `componentInChildren`, and `showFocus` also calls a unit `componentInChildren` even though it uses `GetComponent`. The action loop in the update path walks `lstAction` with a `gGActionGame` local and casts it to `gGDamageTarget` or `gGDamageRadius`. `isBlankNode` takes a parameter named `currentUnit`, but it is only used to index `lstCard`, so it is a card index and not a unit.

None of this is wrong at runtime. The problem is readability. `list` hides that the value is a whole team. `gameObject` is worse: if this class is a MonoBehaviour, which is likely, the local shadows the inherited `gameObject` property, and a reader can easily think the popup is being set up on the controller itself. `componentInChildren` in `showFocus` is simply misleading.

My plan is a rename and nothing more. The team locals become `team`. The instantiated prefabs become `tip`/`tipPrefab` and `panel`/`panelPrefab`. The components become `spell` and `unit`. The action locals become `action`, `damageTarget` and `damageRadius`. The parameter becomes `cardIndex`. The repeated "pick lstUnit1 unless !team1" block clearly invites a small helper that returns the team list. I am not adding one here. A rename-only change can be checked line by line for identical behavior, and folding five methods into a shared helper belongs in a separate step.

Before renaming I need to rule out collisions. In `getUnitNearestHealer` and `getUnitNearest` the loop bodies already declare `Unit unit`, so choosing `team` for the list avoids a clash. I should still check that the class has no field or property named `team`, or if it does, that the local shadowing it causes no confusion. In the spawn method, `spell` and `unit` sit in separate branches, but I need to confirm the method does not already declare either name in an outer scope. The same goes for `action` in the update method. In `isBlankNode` I should search for callers that pass the argument by name (`currentUnit:`), because those would stop compiling. Positional callers are unaffected.

Comments next to the loops refer to behavior rather than variable names, so they stay correct. The XML doc on `isBlankNode` talks about spells and units, not the parameter, so it does not need editing. I am leaving every condition, `break`/`continue` and effect branch exactly as it is. Any behavioral question about those is separate from this change.

The main check is that the project still compiles. Since behavior must not move, useful tests would pin the existing contracts rather than anything new. `addTeam` and `removeTeam` should change `lstUnit1` when `team1` is true and `lstUnit2` otherwise. `hasEnemy` should return true only when a unit in the chosen list has health above zero. `isBlankNode` should return true for a non-unit card. A queued `GGDamageTarget` should hit its target only while that unit is still in one of the team lists, and a `GGDamageRadius` should apply damage and effect only to units that pass `canAtk` and the target check. If these tests pass before and after the rename, that is good evidence the change is purely cosmetic.